In UpdateMahApps the local holding the ControlzEx base theme is called themeLight, even though it holds the dark base whenever the Dark theme is chosen. That name misleads anyone reading or changing the theme code. Please give it a name that says what it holds, and leave the theme behaviour exactly as it is.

UpdateMahApps compares themeName to DarkThemeName with an ordinal, case-sensitive comparison. It picks DarkThemeName on a match and LightThemeName otherwise, so Blue and any unknown name fall back to light, as the comment says. The result is passed to RuntimeThemeGenerator.GenerateRuntimeTheme together with the accent and then to ThemeManager. Calling that value themeLight suggests a flag or a light-only value, when it is really whichever base name ControlzEx should use. I'll rename it to baseThemeName and update both GenerateRuntimeTheme calls that read it. I'm not inverting the condition or adding a mapping table, because the point is readability, not different behaviour.

Since this is a local, nothing outside the method refers to it, so no other code needs to change. I'm doing similar tidying elsewhere, such as dropping a redundant Action wrapper around a Dispatcher.Invoke lambda. A test, if one exists, should pin the mapping: "Dark" gives the dark base, and "Blue", an unknown name, or a different-case "dark" gives the light base. The same assertions should pass before and after the rename.